In GenerateTemporaryPassword, the character-set variable is called lowercaseUppercaseAlphaNumerics, but the string it holds has only lowercase letters and digits. The name misleads anyone reading or changing the method about what the generated passwords can contain. It should be named to match its contents.

GenerateTemporaryPassword builds a password of PasswordLength characters. For each character it fills four bytes from RNGCryptoServiceProvider, converts them with BitConverter.ToUInt32, takes the value modulo the length of the character string, and appends that character. The string is "abcdefghijklmnopqrstuvwxyz1234567890": lowercase letters and digits, with no uppercase. The variable name lowercaseUppercaseAlphaNumerics promises uppercase, so a reader could wrongly assume mixed case, or an editor could think the set is already complete.

One fix would be to add uppercase letters so the name becomes true. That would change which passwords come out, and anything downstream that expects lowercase-only values would probably need checking, so I won't do it. I'll rename the variable to lowercaseAlphaNumerics. It is local to this method, so only its declaration and its two uses in the loop change. Output is unchanged, so a test only needs to confirm that the password has the requested length and contains only lowercase letters and digits.